The joint-inspection test for the isometric window stops once it has saved the NDT percentages. It never checks that joints can be marked by hand as required for ultrasonic testing and then unmarked, or that the marked joints can be moved into a laboratory batch. This is the step where inspection work leaves the drawing. A related problem: when the window opens, the project selector can come up blank, so the project name is not shown even though a project is assigned. I want the project name to show on open, and this whole flow covered end to end.

Today the test opens the isometric window, sets one NDT percentage through AC_1 and Button19, and checks the row in gstpr_calidad_porcentajes_end. Then it closes. Nothing exercises the joint checkboxes in Panel1, the mark and unmark buttons, or the batch page where required joints are handed to a laboratory. When the window loads, it fills ComboBox23 with cargar_asunto and then sets SelectedValue to _asunto. The list comes back sitting on its first item, blanked. So assigning the value does not make the project's name appear. The requirement batch is named after the project ("requerido OBRA-PRUEBA"), so a blank selector probably breaks that name. I will set SelectedIndex to -1 just before setting SelectedValue, so the selection really changes and the text shows. I am leaving the order alone: this still has to happen before the hoja, linea, modulo, system and circuito loads, which filter by the project id.

For the test, I go through the window's own controls instead of inserting rows directly. The point is to prove that the buttons write the right rows. I collect the CheckBoxes under Panel1 whose names contain "_union_", expect four, and tick three. I press Button23, answer Yes, and check that the message reports a total of 3. Then I count active rows in gstpr_calidad_datos_remesa that are required, of test type 3, and tied to the batch "requerido OBRA-PRUEBA" for this isometric. That count should be 3. For unmarking, I fetch the checkboxes again. The panel is probably rebuilt after marking, so the old references could be stale. I tick the first one, press Button35, expect "Total 1", and the count should drop to 2.

For the batch step, I go to page 2, pick a date in DateTimePicker7 and a choice in ComboBox21, and create a batch with Button49. The batch name starts with the date as yyyyMMdd. The test database outlives single runs, so a fixed date could match a batch left by an earlier run. I push the date past 2032-01-01 by the current second modulo 3000, then look the batch up with a LIKE on that prefix. This makes a collision unlikely, but it does not rule one out. I select that batch in ComboBox22.

On the batch page, the required joints are the cyan checkboxes under Panel3. Matching on BackColor against Color.Cyan needs System.Drawing imported. There should be exactly two, the joints still marked. I tick both, press Button24, and expect the "agregado a la remesa" message.

The test should pin down the counts at each step: four joints, three marked, two left after one is unmarked, and two active rows of type 3 on the new batch for this isometric. Each count should hold in the database, not only in the messages.